The line-thinning code in ApConfigGPSS does not line up with the thinning modes that ApConfig.LineThinningType offers. The "keep at most N vertices per line" mode is checked under a name that the enum probably no longer carries, so that mode cannot be used as intended. It should behave as documented, alongside the fraction-of-vertices mode.

Thinning branches on thinningType twice. It first decides whether dValue is a per-line vertex cap or a share of each line's vertices. Later it decides whether a line gets thinned at all: always under FractionOfVertices, and only when nPntCount exceeds nLastPntCount under the cap mode. Both checks compare against ApConfig.LineThinningType.MaxPointsLimit. The enum member for this mode is probably MaxNumberOfVertices, so that still needs a look. If it is, these references either fail to build or never match, and a caller choosing the cap never gets it. I will point both checks at MaxNumberOfVertices instead of adding an alias to the enum. That keeps one name for one mode and keeps callers that already use that name working.

Nothing else in the logic changes. A cap of zero or less still logs "invalid MaxPoints (…) entered, using nMaxPoints=500". A line at or below the cap is still copied unchanged. The comments that mention MaxPointsLimit are worth rewording later. Tests should check that the cap mode trims a long line to the limit, leaves a short line as it is, and that the fraction mode is unaffected.